The size-conversion helpers have redundant casts and temporary locals that make simple arithmetic hard to read. The percentage calculation wraps every operand in explicit double casts and extra parentheses. The size-metric routine casts an Int64 to double where the conversion is already implicit, and it builds a result in a variable only to return it at once. This should be tidied so the code reads plainly. Behaviour must not change: the same percentages, units and truncated values must come out for every input.

Right now each branch of the percentage calculation computes something like (((double)size / (double)64) * (double)100) for the 64, 128, 256, 512 and 1024 ranges, and the result is cast to Int64 at the end. Only the first cast matters. Once size is a double, dividing by an integer literal and multiplying by 100 promotes those literals too. So (double)size / 64 * 100 parses left to right as the same division and then the same multiplication, with the same double semantics. Operator precedence and associativity keep the order, which means rounding does not change. I'm keeping the division before the multiplication rather than folding it into size * 100 / 64, because reordering could shift floating-point results slightly, and the truncation to Int64 could then expose that difference.

In GetSizeMetric, double increment = (double)size is an implicit widening from Int64, so the cast is noise. The trailing ConvertedSize local followed by return is just a direct return of new ConvertedSize((int)increment, unit). The truncating (int) cast stays, since the comment documents that 2.86 becomes 2. The existing comment about sizes above the ceiling indexing past the 101 buckets describes behaviour I'm not touching here. This is purely a readability pass, not a fix.

The same sort of cleanup fits elsewhere too: dropping needless object casts on base.Add, inlining single-use temporaries, and passing a List straight to WriteAllLines. A test should pin down GetPercentage and GetSizeMetric outputs for boundary sizes, such as exactly 64, 1024, and values just above them. That would confirm the results are identical before and after.